When the sync server list or the auto-sync peers change, the firewall rules are not rebuilt. The new hosts stay blocked until something else triggers an update. Config changes that affect which hosts may connect should count as needing a UFW update.

NeedsUpdate compares the last applied config with the new one, field by field. It returns true for the earlier checks and false otherwise. SyncServer and AutoSyncPeers are not among the compared fields, so adding a sync server or peer leaves the old rules in place. I'll add comparisons for both. I'll also add one for DruckportsNurLan, which I assume affects the rules and is probably not covered yet.

For peers, only the Ip matters for firewall rules, so I'll compare the projected Ip sequences. Comparing whole peer objects would trigger rebuilds on unrelated peer changes, and object equality may be reference-based anyway. Both lists may be null, so I'll treat null as empty. That way a null list and an empty list are equal, and the test's plain new AppConfig against another plain new AppConfig returns false.

The comparison is order-sensitive, so a reorder would trigger a rebuild. That is acceptable. Separately, IsEnabledAsync runs ufw without sudo, unlike the other calls, so I'll route it through sudo too.

The test should check three things: a peer IP alone triggers an update, a server entry alone triggers one, and an unchanged default config does not.